Going into the bath a second time and leaving again without opening the tub should just return the player to the room: the baby stays where the first bath left it, and the screen never fades. Nothing checks this sequence today, so a stray fade or a jump of the baby could come back unnoticed.

The bath has a `fadeCamera` on `bath.wash` that darkens the screen around washing. After a full wash and exit, the baby is reparented under `bath.wash.backTarget`. What is unclear is the second visit. If the player enters the Wash place again and presses Escape before dragging the tub open, no washing has started. Exit handling that assumes a wash happened could still run the fade or reposition the baby. Any fade in that case is wrong. The likely cause is fade-out logic on leaving that does not check whether the tub was opened. I want a regression test that fixes the intended behaviour in place.

The test builds a `CareRoom` with a `BathPlace` and does one real wash. It drags from `TubRect.center` downward by 400, waits for `washing` with the fade settled at 0, then escapes. It checks that `room.generate` is parented to `backTarget`. Then it re-enters and escapes at once. Over 90 steps it tracks the maximum `fade.factor`, which must stay 0, and the place must no longer be Wash. Tracking the maximum catches even a one-frame flicker. A final check only at the end would miss it. `Errors()` confirms nothing was logged. Whether production code needs a change depends on this test's result, so I still need to check the exit path.